The demo app's DALI support code has small bits of noise that make it harder to read and that code analysis tools flag. `mDcaDllPath` calls `ToString()` on `Assembly.Location`, which is already a string. The device and group default initialisation has stray double semicolons after the `nFadeRate` assignments. I want these cleaned up, in step with the same tidy-up across the rest of the app, without changing behaviour: same path value, same default settings.

Right now `mDcaDllPath` is set from `System.Reflection.Assembly.GetExecutingAssembly().Location.ToString()`. `Location` already returns a string, so the `ToString()` call does nothing. Only analyzers might notice it, flagging it as a redundant call. In the loops that fill `mCurrentGatewaySetting`, both the device block (`nDevice[j].nConfig.nFadeRate = 1; ;`) and the group block (`nGroup[j].nConfig.nFadeRate = 1; ;`) end with an empty statement. These are probably leftover typos. They compile to nothing, but they look like a missing second assignment and invite a second look every time someone reads the defaults.

The fix is to drop the `ToString()` and the extra semicolons, nothing more. I considered touching the surrounding initialisation, for example collapsing the repeated per-field assignments. That would widen the scope of what should be a behaviour-neutral cleanup, so I'll leave it. The same `mDcaDllPath` pattern exists in the config-file helper and gets the same treatment there. The broader tidy-up of casts and unused locals in the other files goes alongside it. There is no functional edge case here. The things to pin down are that `mDcaDllPath` still yields the executing assembly's location string, and that a freshly initialised gateway setting still has `nFadeRate`, `nFadeTime` and `nMinLevel` of 1, `nMaxLevel` of 0xfe, and `nDevStatus` of 65535. Those fields are worth asserting on in a simple test or by inspection after building.